In the give-a-treat minigame, picking up a treat from its box gives no visual sign that anything happened. The box should sink and darken while a treat is held. If the player lets go away from the cats, the box should come back to its resting place and normal colour. Dragging onto a cat should still pay as it does now. Without this, dragging feels unresponsive.

Today `TreatMGTreatBox` subscribes to `Manager.OnTreatDropped` in `Start` and leaves its own look alone. Tapping the box starts a drag, and dropping on a cat pays HC, but the box never reacts. I want it to sink and tint while a treat is out, and to restore itself when the drop misses. For that the box needs its own `RectTransform` and `Image`, so I cache them in `Start` next to the existing subscription. The drop handler can then probably move the box back and reset the colour. I drive the effect from the box's own components rather than animating a separate object, because the box already knows when a treat is picked and dropped.

The existing test only covers the paying drag, so I extend it. It taps the box and holds the mouse at `Vector3.zero`, away from the cats. After 12 frames it asserts the box's anchored y is -156 and the image's green channel is 0.35. It then releases, waits 12 frames, and asserts y is back at -121.775 and the colour is `Color.white`. After that it taps again and drags onto Cat1 as before, so the payout path is still checked after a missed drop.